Nothing checks that a writer or reader with a codec layer pushed keeps the text encoding it was built with, or that a gap reserved inside that layer and filled in later comes out the right size. Both hold for count fields that are known only after their payload. A round-trip check should pin them down so a regression is noticed.

The existing tests exercise the Catalyst BinaryWriter and BinaryReader and the codec stack, but probably not together with a non-default encoding and back-patching. The worry is that a pushed codec layer keeps its own buffer and may fall back to a default encoding for strings, or may mishandle a Skip followed by seeking Position back to 0. That needs a look in the writer and reader code. I use Encoding.Unicode and "Größe" because five UTF-16 characters give ten bytes, which differs from any single-byte or UTF-8 result. The expected stream length of 4 + 1 + 10 then separates the reserved Int32, the one-byte length prefix and the text. A wrong encoding or a lost gap would change that number.

I add only a test, with no production change. The writer pushes an XorCodec(0x5A), skips four bytes, writes the string, seeks to 0, writes 1, then pops and flushes. The reader is built with the same encoding and pushes the same codec with length 15. It must read back 1 and the exact string before popping. Checking the raw stream length also pins down that popping writes out exactly the encoded layer and nothing more.